In the live monitoring view, the middle section's text may not fit its height: the last reading can spill past the section's bottom. The separator beside it should run the section's full height, be 3 wide and use the dark separator colour. Tests should catch any regression.

The live monitoring test currently finds the three LiveMonitoringSection controls and checks the core-usage cells and the UniformGrid row count in the middle section's subsection. It says nothing about whether the text fits or how the separator looks. I want it to check that the bottom of the last TextBlock in the subsection, translated into the section's coordinates, falls between 0 and the section's height. It should also check that the section's single Separator is exactly as tall as the section, 3 wide, and uses the OcctDarkSeparatorBrush resource, compared by reference with Assert.Same.

A height check only means something if headless text measures like it does on screen. So the test app also needs to switch to Skia with the bundled Inter font as the default family and turn off headless drawing. Otherwise line heights come out wrong and the range check passes or fails by accident. The layout XAML probably needs adjusting so the separator stretches and the readings fit, but that still needs a look.